Several enemy attack scripts use local names that mislead or tell the reader nothing. In the skeleton archer's attack, the spawned arrow instance is called as if it were the prefab, and the Atan2 result is a bare "d". Readers confuse the instance with the prefab and the angle's units. Local names should say what the values are, with gameplay left exactly as it is.

In the archer's spread-shot loop, each pass calls Instantiate on attackPref and stores the result in arrowPref. That name suggests the prefab itself, yet the code then sets position and eulerAngles on it and reads its Arrow component, all on the new instance. Calling it arrow fits what it holds. In the angle method, Atan2 gives an angle in radians in "d", which is then turned into degrees and stored in the field radius. Naming the local radian makes that conversion plain. I am leaving the field radius alone: it is misnamed too, but other code probably reads it, so renaming it would spread beyond these locals.

The same pass goes through the sibling attack scripts so they read alike. There the single-letter instances become shockWave or tornado, and the capitalised "Radius" locals become radian. These are renames of locals and one private field only, so behaviour should not change. The risk is a missed reference, and the compiler will catch that. No new test is needed. A quick playtest should show the archer's fan of arrows with the same angles and spawn point as before.